Some enum members in the fiscal document code have names that do not say what they mean. The ISS tax type for exemption is just called "Isento", and the CT-e taker type that produces a Toma4 has an unclear name. Both should get names that match the domain terms. Callers then read correctly, and no NFS-e or CT-e output should change.

Today `Tributavel` switches on `_padraoNfse`. For `Padrao101Betha` it returns "2" unless `_tipoTributacao` is `TipoTributacaoIss.Isento` or `Imune`, in which case it returns "1". The default branch returns "N" in the same case, and presumably "S" for the other two. The logic is fine. The problem is the member name `Isento`, which does not say that this is an ISS exemption. So I am renaming it to `IsencaoIss` and updating both comparisons and the summary comment. In the CT-e taker builder I am doing the same with `TipoTomador.ASubTipoTomador`, renaming it to `Outros`, in the switch and in its doc comment. I am renaming rather than adding an alias member with the same value. An alias would leave two names for one value and keep the confusing one alive.

Every other reference to the old names has to move in the same change, or the build breaks. I still need to check whether anything persists or parses these enums by name, such as JSON, configuration or database strings. If it does, the rename would change stored data, even though the numeric values are probably unchanged. A test should pin `Tributavel` for both branches: "1"/"S" for `IsencaoIss` and `Imune`, and "2"/"N" for any other type. It should also check that `Outros` still yields a Toma4 and other taker types yield a Toma3.